The match trigger tests are meant to cover what the engine's trigger messages and overlap queries start in a match. Today they also carry a capture-the-flag round and a thrown grenade, and their helpers build a test flag with its own touch trigger and a grenade registered in the in-game thrown-weapons picker. We want this suite, and the shared test content it relies on, narrowed to zones and traps only. Flag capture and grenade blasts should no longer be exercised or set up here, so that the suite stays small and focused on the trigger behaviour we mean to keep.

Right now MatchTriggerTests holds four kinds of scenario. The header comment lists zones, flag capture, traps and blasts. The flag test, AFlagCarriedHomeIsCapturedAndWinsTheRound, hosts a room and filters map selection to CaptureTheGas. It picks a "Canyon" map with two spawn points and two test flags and drops the bot count to zero. Then it has Ash take the enemy flag and walk it to his own flag, and it asserts RoundOver, an empty carriedFlag and a score equal to scoreRewardObjective. The grenade test, AGrenadeThrownBetweenTwoEnemiesHarmsBoth, uses PlaySolo with two idle enemies. It presses Alpha2 to bring up the thrown picker, calls UseSkill with ThrownWeapons between the two raiders, and checks that both end below 100 health.

The goal is to cut the suite down to zones and traps. The cleanest way is to delete both tests outright rather than mark them skipped. A skipped test would still pull in Content.Flag and Content.Grenade and keep the wider scope in the header, which works against narrowing it. Rewriting them to touch only trigger plumbing would not help either, because the flag and grenade paths are the very scenarios being dropped.

Once the tests are gone, their builders in Content have no callers from this file. Content.Flag makes a CTF_Flag entity under "Entities/Test/Flag", sets its model and hangs a child trigger box with CTF_Flag_Trigger on it. Content.Grenade builds a Grenade item from Blast() with a throw arc and the ThrownWeapons skill, and it adds the Items_MP/Grenade holder to gameGUI.thrownPickerSlots. I remove both so the shared content doesn't keep dead scenario setup. I also need to search the project to confirm nothing else calls Flag or Grenade before deleting them. The section comment in Content should then name only traps, matching the new header comment here.

Blast() is the edge case. Grenade was one of its callers, and its comment in Content stays as it is. I need to check whether the mine helper or anything else still uses Blast. If something does, it stays as it is; if nothing does, it becomes dead too and deserves a separate look rather than a silent removal. The flag test also leaned on a map-id arrangement described as shared with MatchTests: the co-op "Outpost" as the host's first default, and "Canyon" taking the room map id the other tests use. Removing the test drops that local setup. The MatchTests comment it points to may then be out of date and is worth a look.

The remaining tests should behave exactly as before. I leave the mine test, APlantedMineGoesOffWhenAnEnemyWalksOntoIt, and its closing assertions untouched, along with the PlaySolo helper at the top of the file. The mine helper still registers its ItemHolder in trapPickerSlots. With Grenade gone, thrownPickerSlots is probably no longer filled by any test helper. That is fine as long as no remaining test expects a thrown weapon in the picker, which I'll confirm with a search.

For verification, nothing new needs pinning down. The point is that the trimmed suite still compiles and the zone and trap tests still pass with the same assertions. The mine test should still see the raider's health land between 0 and 99 and the planted mine disappear. The thing to watch is the build: any leftover reference to CTF_Flag setup or Content.Grenade elsewhere would show up as a compile error, and that tells me whether the removal from Content is complete.